The "last three sessions per tool" figure is written as a bare 3 in several places. These include the history gathering cutoff, the shared summary, the HTML report and the home screen's remote-sessions list. The alert-email limit and the self-test exit code are also loose literals. These counts should each live in one named place so they stay in agreement and can be changed without hunting for every copy.

In RemoteHistoryGather, two spots call RemoteHistory.Latest(t, 3). One works out how far back to read this machine's Windows records. It takes the earliest start among each tool's latest sessions and backs off one day, but only when that start is later than the MachineDays cutoff. The other decides, for the tools shown, whether the saved records start late enough that they must be re-read. The same 3 is repeated in the share payload, the HTML report section and HomeForm. It matters that they agree. If the report lists more sessions than the gather step sized its window for, the oldest shown session could start before the records that were read. Probably the machine records covering it would then be missing.

I'll refer to a single RemoteHistory.ShowPerTool value in every caller rather than pass a parameter through. The value describes what is displayed, so it belongs with RemoteHistory next to Latest. The cutoff comment that spells out "Latest(t, 3)" needs to name the constant too, though its worked example with three starts stays valid. For the same reason, AlertEmails.Max replaces the 3s in HomeForm and AlertEmailActions, and UpdateSelfTest.ExitCode replaces the 42. The value of each stays the same, so behaviour should not move. A test should check that ShowPerTool is 3 and that the gather cutoff matches one day before the earliest of the latest ShowPerTool starts.